Nothing checks what a unit does when it gets a new destination mid-walk while its path request is stuck in a queue behind others. It should hold its position until the new path arrives, not keep going on its old route. The scenario needs a test.

The walking test in PathTests checks that the unit has moved roughly speed × 2.8 to 3.1 from (510, 20, 410), that it stays at height 20, and later that it ends within 20 units of (510, 20, 710) and reports "Idle". It never checks a unit that is re-targeted while its new path is not yet computed. That is the case where a unit could slide along a stale path. I'll pin it down in this same test rather than a new one, because the unit is already mid-walk, which is exactly the state I need.

First I queue two unrelated requests through PathRequestManager.RequestPath from (105, 0, 405) to (305, 0, 405), with a no-op callback, so the unit's request lands third in line. Then I record the position and call setDestination toward (510, 0, 710). After two Engine.RunFrame calls, the position must be exactly the same. This probably assumes the manager serves at most one request per frame, and I still need to confirm that. An exact Vector3 match is fine, since a waiting unit shouldn't move at all. The existing checks for arrival and "Idle" after Play.Seconds(15) must still pass afterwards.